Tests that fire a control's protected On... event methods each build their own reflection call, with a slightly different pattern in every test. I want tests to have one shared, readable way to fire such an event on any control, so each test stops repeating the reflection plumbing.

Right now `Press` in the Harness module looks up `OnKeyDown` on `GetType(Control)` with the non-public instance flags and invokes it on the form, then on the active control if the event is not handled. The dialog tests repeat the same pattern themselves. One test defines a local `raise` lambda over `GetType(ComboBox)` for DropDown, SelectionChangeCommitted and DropDownClosed. Another calls `OnKeyPress` through `GetType(Control)`. It is the same plumbing each time, just spelled differently.

I'll put one module-level `Raise(ctl, strMethod, e)` next to `Press`. It takes the full method name, such as "OnDropDown", and any `EventArgs`, and looks the method up with `ctl.GetType()` using the same non-public instance flags. `Press` keeps its handled check but calls `Raise` for both invocations. Because the lookup now uses the runtime type, an override or an ambiguous overload could behave differently, so I need to check that. The dialog tests should switch over, and they should still assert the same department, tax and `e.Handled` outcomes.